The project resource tests check internal users but never check external contacts. Nothing confirms that outside people, each identified only by a name and an email address, can be attached to a project through the manage-resource operation and then detached again. This area is tied to RESOURCE #15/#16, where removing a contact should also clear its mail mapping. A regression here would go unnoticed. I want the existing test extended so that it adds two external contacts, confirms both appear in the project's member details, removes one, and confirms that only the other remains.

The test already drives `ManageResource` with input built by `ProjectTests.ProjectInput(oProjects.GetSchemaManageResource(), iOrderId)`. It checks the failure path for a nonexistent user by looking at the messages collected on `oBaton`, and afterwards it moves on to systems through `PART_GROUP_MSTR`. The schema probably exposes `ADD_ORDER_RESOURCES_EXTERNAL` and `REMOVE_ORDER_RESOURCES_EXTERNAL` tables, but no test uses them. That leaves the external-contact add and remove paths unverified, including the mail-map cleanup that removal is supposed to trigger.

I'll put the new check right after the failing-user assertion, because the order already exists at that point. It needs a fresh input set, since the previous one held the bad user. I'll add two rows with `PROCESS_ID` 1 and the names Ext1 and Ext2. Each email address comes from `TestSession.Unique("x")` with spaces stripped, which keeps repeated runs from colliding. The previous step left failure messages on `oBaton`, so I'll clear them first; that way, if the success assertion fails, it prints only this call's messages. To read the members back I'll use the existing `Details` helper with `ProjectProperties.Members` and the `ORDER_RESOURCES_EXT` table. Row order isn't guaranteed, so I'll sort the names before comparing them to "Ext1|Ext2".

For the removal I'll take Ext1's `EMAIL_ADDRESS_ID` from the details I just read. Hardcoding an id would be fragile. The remove table gets a row of process id and address id, passed positionally, which assumes that column order in the schema. That's probably right, but I should confirm it. After that the members should be exactly "Ext2", which shows the correct contact went and the other stayed. This test doesn't assert the mail-map clearing directly. It only pins the visible membership, and checking the map itself would mean querying its table, which I'd need to look up. No production code changes here.